In the collider-cutting test component, the variable that holds the first endpoint of the cut line is called `offset`, but it is not an offset. It is the start point of the edge collider's segment. The misleading name makes the drawing, space conversion and cutter call harder to follow. It should read as what it is, with behaviour unchanged.

Right now the code reads the edge collider's first point, maps it to world space with `child.TransformPoint`, and stores it in `offset`. The second point goes into `end`. Both are drawn as the yellow debug line, and a yellow circle is drawn at `offset`. Both are then mapped into the polygon's local space with `xform.InverseTransformPoint`, and `offset` is passed as the first cut point to `PhysicsCutter.CutConcavePolygon`. Because the variable pairs with `end`, a reader could take it for a displacement rather than a position. This is the same naming problem being cleaned up elsewhere, such as `worldPt` in the cutter, which actually holds a polygon-local intersection point.

The plain fix is to rename it `start`, to match `end`. Renaming `end` as well, or adding new locals for each space, would be more churn than this needs. I need to catch every use, including the debug draws and the cutter argument, so no stale `offset` is left behind. Nothing new to test here: the cut should produce exactly the same polygons and debug drawing as before.